The TOFD options in the probe panel's Tools menu ("$1719 Show Spatial Resolution", "$1720 Show Crossover Depth", "$1721 Show Locus Curve") show their raw "$NNNN" key-prefixed text instead of the translated wording. They should appear in the user's language like the rest of the interface.

Right now the Tools menu items come from ProbeControls.NewOption with text such as "$1721 Show Locus Curve", and that text is used exactly as passed. The "$NNNN" prefix is a localization key, but nothing runs these particular menu items through the localizer. They are created in code, so a StaticLocalization.LocalizeControls pass over the panel's controls probably never reaches them. That is why the user sees the key and the English fallback.

The simplest fix is to translate them where they are built. After the last NewOption call, and before the loop that wires CheckedChanged, I loop over menuTools.Items and set each item's Text to StaticLocalization.GetLocalizedString(Text). That needs a using for SYTAREX.UI.Services. The loop covers every item in the menu, so any entries added to menuTools earlier in the method get the same treatment. I still need to check whether those entries are already localized, because running an already-translated string through the localizer again must leave it unchanged. A test should build the panel and confirm that no menuTools item text still begins with "$".